The silver and gold purchase confirmation calls on the hero picture shop page probably no longer compile after the message box's Activate parameters changed. They need to build again and still show the same popups, so buying hero pictures keeps working.

When the player confirms a purchase, this page calls CommonUi._basicMsgBox.Activate. For PicType.Normal it passes message 35 with custom data "Silver_Buy". For PicType.High it passes message 36 with "Gold_Buy". In both calls the third and fourth arguments are bare null literals. The message box's Activate parameter set is changing elsewhere; for example, another caller now passes iconText instead of cost. So the untyped null in the fourth slot probably matches more than one overload, and the compiler cannot choose.

I will cast the fourth argument to object. That pins the call to the overload it used before and leaves ids, custom data and icon unchanged. Named arguments, as ItemEnchantPage uses, would also resolve it. The cast is the smallest edit, though, and matches the fix in ExpeditionWorldMap's Waive popup. Any other caller passing bare nulls there still needs a look. A test should check that both branches still open their message with the right custom data delivered to OnMsgBoxHandler.